When a preset has one tolerance below its minimum, saving it resets both tolerances to their minimums. A preset with angle tolerance 1 and torque tolerance 10 loses its valid torque value. Only the out-of-range tolerance should be raised to its minimum; the valid one should be kept.

The check in this ViewModel fires when AngleTolerance is below 2 or TorqueTolerance is below 3. In that branch it assigns 2 and 3 unconditionally, so a tolerance that already passes gets reduced to the floor. The comment above it even describes this as the behavior. I want each value raised only to its own minimum. Using Math.Max per field with byte-typed constants does that, and it keeps the types matching the properties, which are probably byte. Splitting the branch into two independent ifs would also work. Keeping one condition leaves the single MessageBox.Show in place, so the user still gets one notice.

One thing I'm not addressing: the message text always names both minimums, even when only one value was raised. A test should check that 1/10 becomes 2/10, 5/1 becomes 5/3, and 1/1 becomes 2/3. It should also check that values already at or above the minimums are unchanged and show no message.